When a listing has a seller-provided title, the duplicate-product check only finds existing products whose stored title matches both the listing's own title and the seller's title. A seller-titled listing whose two titles differ is never recognised as a duplicate. Matching should follow the single title the comparison actually uses.

Right now the candidate query filters the products view on Title = @p1 with @p1 set to _item.Title. According to the existing comment, CompareProductDetails then tests each row's title against SellerProvidedTitle whenever that is set. So a seller-titled listing only matches a row whose title equals both strings, and when those two titles differ, no duplicate can ever be found. The fix is to make the SQL filter use the same title the later comparison uses. That means SellerProvidedTitle when it is set, otherwise _item.Title. I'll use string.IsNullOrWhiteSpace so that null, empty or blank seller titles fall back to _item.Title. CompareProductDetails itself probably treats "set" the same way, but I should check that. I'll also rewrite the comment so it describes the new behaviour and no longer reads like a justification.

The query text and the parameter count stay the same. Only the value bound to @p1 changes.

Tests should cover three cases. A listing whose seller title differs from its own title should match an existing row carrying the seller title. A listing with no seller title should still match on _item.Title. A listing with a whitespace-only seller title should behave like the no-seller-title case.